Image loading calls currently pass a mix of unrelated, inconsistently named options. Callers should instead state one thing: whether they want a fresh read from disk or accept a cached image. The live preview alignment window must always show the current icon, never a stale copy after an upload replaces it.

Today the alignment window loads the preview icon with `ThumbnailLoader.Load(..., decodeToBitmap: true)`. It picks the uploaded `LivePreviewIconPath` when that file exists and falls back to `AppPaths.DefaultLivePreviewIconPath` otherwise. The other screens each pass their own flag: `isRecurring`, `decodeAsThumbnail`, `isUserPersonalization`. I am collapsing the loader's options into a single cache switch, so every call site has to move to it.

For this window I want the cache bypassed. An uploaded icon can probably be replaced at the same path. A cached entry keyed on that path would then show the old picture while the user is aligning elements against it, which is exactly what this screen must get right. Bypassing the cache for the bundled default icon costs little. A test should overwrite the icon file at the same path, reopen the window, and confirm that the new image appears. It should also check that a missing upload still falls back to the default.